Several tile config classes build their URLParameters or URLDirectory into a local variable and then just return that variable. The extra temporaries add clutter without adding meaning. The request builders should return the built value directly, and the URLs they produce must not change.

In this tile config, the method that builds request parameters works out the tile's lat/lon bounds from its TMS coordinate. It then builds a URLParameters with a "bbox" parameter in the order west, south, east, north, formatted with the invariant culture. The result goes into a local called parameters, which is returned right away. The sibling tile configs do the same with their tx/ty/zoom parameters and their URLDirectory file paths. This is purely a readability cleanup. I return the builder chain directly rather than keeping the named locals, because the names only repeat the return type and the comments already explain what most of these methods build.

The behaviour must stay the same. Nothing about the bbox order, the invariant-culture formatting, the parameter and directory order, or the file names like zoom_tx_ty.msgp changes. Existing tests of the generated URLs should pass as they are. If the bbox string is not yet tested, a check pinning its exact output for a known tile would be worth adding.